The custom vertex type in IxvaZa.Graphics declares a stride of 54 bytes and an extra Rg32 color element at offset 8. Neither matches the actual fields, so vertices built with it are read at the wrong stride and color data is wrong. The declaration should describe exactly position, texture coordinate, normal and a packed color.

The vertex struct holds a position, texture coordinates, a normal and a color. The documented offsets are position at 0, texture coordinates at 12, normal at 20 and color at 32. A packed Color is 4 bytes, so the real size is 32 + 4 = 36. SizeInBytes is 54, which matches no sensible layout. The element array also ends with a second Color-usage element, Rg32 at sizeof(float) * 2, which is offset 8. That overlaps the position and texture coordinate data and reuses usage index 0 for Color, so the declaration describes a vertex that does not exist.

I'll drop the stray Rg32 element and set SizeInBytes to 36, so the stride matches the comment and the four real elements. I'd rather not pad the struct out to 54 to justify the old number, because nothing in it needs those bytes. Callers that pass SizeInBytes to buffers or draw calls probably pick up the fix automatically, but I still need to check them. I also need to check any shader that might expect a second color input. A test should assert that SizeInBytes equals the marshalled size of the struct, and that the element offsets are 0, 12, 20 and 32 with a single Color element.